The promo server tests spend two separate tests on two refusals that end the same way: a friends code the server never issued, and a promo code past its end date. Both should pay nothing. I want one test covering both, still checking each message, the referral flag and the balance.

Today one test runs conect_php.VALIDARREFERIDO("001-002-003-004") for 4 steps. It expects toast "T4", an unchanged MEMOCOIN and TUREFERENCIA still 0. A second test runs VALIDARCODE("007007007") for 6 steps. It expects "T5" and an unchanged balance. Each needs its own setup, and each repeats the "nothing paid" check. Alongside this, other suites are being trimmed of tests that overlap.

I'll rename the first test to say both codes pay nothing. The promo-code run and its "T5" check go right after the referral checks. The separate promo test goes away. The referral flag assertion stays right after the first call, before the promo code can touch anything. The starting balance is read once, and the only balance assertion runs at the end. A payout from either refusal would show up there, since neither call should take coins away. LastToast after each call still identifies which message came from which request. The step counts of 4 and 6 stay as they are.